Windowed resolution handling breaks when the list of acceptable resolutions is short. A saved window size should restore without needing a fallback entry, and picking a resolution with an out-of-range option index should be ignored rather than throw.

Both windowedResUpdate and the boot-time restore in the other file call PlayerPrefs.GetInt with supportedResolutions[1] as the default. C# evaluates that argument before the call, so the list is indexed even when a saved width and height exist. If pickAcceptableResList returns fewer than two entries, this throws even though the fallback is never needed. I'll check PlayerPrefs.HasKey first and read supportedResolutions[1] only when the key is missing. The no-saved-size case with a short list still indexes [1]. I am not changing that here, and it probably needs a look. A test should set both keys and check that Screen ends up at the saved size, windowed. The boot test does this with 1280×720.

SelectNewResolution's guard, supportedResolutions.Count < 0, can never be true, so a bad option index goes straight into the indexer and throws. The old comment says the index must lie within supportedResolutions, but nothing enforced it. I'll return early when option is negative or not below Count. That also covers an empty list, so the comment can go.